The menu tests often check a flag or a shortcut instead of what the player actually sees. The VIP test seeds the saved VIP preference instead of buying. The ads test only reads a "can show ads" flag. The icon-drag test drives raw mouse input and checks button interactability. The VIP tutorial test only checks that a tutorial object exists. None of these would catch real regressions: ads that never fire, a tutorial board that leaks into the game board, hints with empty positions, or a dragged icon that opens its link. I want the menu tests to pin down observable behaviour through the same host commands the other suites use.

Today the menu tests mostly check the state behind a behaviour instead of its effects. TheVipStateIsReadAtStartAndCancelledByHuyVip launches with isBuyVipAccess=1 already in the prefs, so the path that writes that value is never exercised. The purchase test checks BridgeController.instance.CanShowAds instead of whether an interstitial is actually requested. The icon test steps Input.SetMouse and PlayerLoop.Step by hand and checks Button.interactable, which says nothing about whether the icon ends up where it was dropped or whether a link opens. The VIP tutorial test stops at "TutorialVip(Clone) is on". At the end of the file sit a LoadJsonData/MaterialController test and a LitJson attribute test, which don't concern the menu at all.

Weak checks like these let plausible bugs through. The tutorial board could share dots with the real GameController, or reopening the VIP panel could stack a second tutorial clone. The hint positions could be left null after the developer reset key. The promotion video could come back on the way back to the menu. The settings close button could react during its opening animation. I'll rewrite each test to observe the outcome.

For VIP, I'll mark the session as paid, click _click_StartForFree, and check that ButtonVip hides. Then I'll build a fresh Host on the same PlayerPrefs.path, so the second launch proves GameSetting.isBuyVipAccess is read back from what the flow stored. For ads, I'll record interstitialCount, call _click_NextLevel, and expect it to rise by one; I'll also check that the TextHint label shows "x2". For the icon, I'll use the host's own "drag ButtonIcon 0" and "tap ButtonIcon" commands instead of raw input. The dragged icon should sit at Host.Cell(0)'s position with Application.openedURLs still empty, and the tap should open exactly one URL. That matches how the other suites drive the scene, and it no longer depends on screen-space maths.

Timing is where the edge cases are. I'll assert that an early _click_ExitSetting returns "_click_ExitSetting: the button is locked\n", then wait 0.5 before the real close. For the tutorial, I'll wait 4 seconds and expect the tutorial board's DotCount to be 0. Every active GameController's DotComplete entries must belong to that same board. After exiting and reopening, there must be a single TutorialVip(Clone) in the whole tree. The promotion video gets 1.5 seconds to appear and must silence Sound.AudioSourceMusic until it closes, after which volume is 1. Going back to the menu must show TapToPlay without the video. The developer-keys test gets longer waits, a single A press, and an R reset before H. After that, every SetPosHint.PosHint entry must be non-null.

Other pieces move with this. Play.Start should reset the paid state to false on each launch, so one test's purchase doesn't leak into the next. That replaces the line that silenced Debug.output, and I'll check nothing else relied on that. The LitJson using goes with the JSON test. The data and material test is probably better placed elsewhere or dropped; that still needs a decision. Elsewhere, the draw tests lose their Spine dependency the same way, checking that rua(Clone) is on instead of reading the skeleton's animation name.

What the tests must pin down: the locked-close message, the interstitial increment per next level, the VIP flag surviving a relaunch, one tutorial clone with a board isolated from the game board, non-null hint positions after a reset, music muted only while the video plays, and a drag that moves the icon without opening a link.